The stream wrapper classes use a different name for the same thing: reaching the wrapped stream and checking whether the wrapper is still usable. Some of these names are unclear or misleading. One shared, descriptive name is wanted for each, so the wrappers read alike and are easier to maintain.

In CachingReadStream, CanSeek is tied to IsRemoteStreamClosed. The copy paths in the seek/length code and in the fill-to-end code read from GetSourceStream. Sibling wrappers reach the same wrapped stream through other names:
- CachingStream, Crc32Stream and PrefixedStream2 use GetInnerStream.
- SegmentedStream uses a name whose meaning is unclear.
- CachingStream uses IsForwardOnly for its CanSeek.

All of these probably go through the shared base, so they should use one accessor and one liveness check. I'm standardizing on GetBaseStream and IsDisposed. I'm not keeping GetInnerStream for this purpose because StreamExtensions2 uses that name to unwrap DelegatingStream, and reusing it here would blur the two. I still need to confirm that the base implementation of IsDisposed matches what the old names checked. The CanSeek comment says seeking depends on the source stream being open.

This is meant to be a rename only. ChunkedWriteStream's null check in Dispose also needs to move over. Tests should pin that behaviour stays the same:
- CanSeek turns false once the wrapper is disposed.
- A partial CopyBytesTo leaves isBackingStreamFilled false, and a complete one sets it to true.
- Reading past the cached bytes pulls from the wrapped stream once and then serves from the backing stream.